The final score screen code is hard to follow. The method that builds the leaderboard uses nameless locals like num, num2 through num6, and the per-frame counter animation and the speed calculation are full of explicit float casts that C# already does on its own. Anyone changing the placement logic or the counting animation has to work out which number means what first. Rename these values for what they hold and drop the needless casts, so the code reads clearly. The screen must behave exactly as it does now.

The controller does two things I need to keep intact. In Update it counts the shown score, money, experience and time toward their targets each frame. For the counters, and for time in FREE_DRIFT, it adds at least one unit per step and clamps to the target with Mathf.Min. For TIME_DRIFT it adds timeSpeed scaled by Time.deltaTime and clamps with Mathf.Max. updateSpeed sets those step rates from the gap between target and current. The setup method works out where the player lands among the track's opponents, picks which ten rows of the table to show, and passes placement indices to the score animation.

The problem is readability, not behaviour. In the setup method, num is the score divided by factor. num2 is the player's place from getPlace. num3 is the place that the divided score would earn. num4 is the first table row shown. num5 and num6 are those places relative to that row. Much later in the method, num2 == 0 triggers the league win achievement, and nothing nearby says that num2 is the player's place. I'll rename them baseScore, place, basePlace and firstRow. I'll also drop num5 and num6 and assign basePlace - firstRow and place - firstRow straight to firstPlace and secondPlace, because each is used only once. In updateSpeed, num becomes delta. The string locals in the time branches get names too.

The other cleanup is the casts. Expressions like (float)this.currentScore + Mathf.Max((float)this.speed * Time.deltaTime, 1f) already promote int to float through arithmetic with a float operand. The explicit casts add nothing. I keep the outer (int) truncation casts because they change the type. Assigning through Mathf.Max((int)..., 1) needs an int result, so the speed fields are probably ints. If so, speed * Time.deltaTime is still evaluated in float. In updateSpeed, delta * 2f * this.speedFactor evaluates left to right with delta promoted at the first multiply, which is the same as before. The grouping (this.speedFactor * 2f) in the money and experience lines stays as written, so the float rounding order does not move.

I'm deliberately not restructuring anything beyond naming, such as pulling the three identical counter blocks into a helper. Keeping the edit to renames and cast removal makes it easy to check line by line that nothing changed. The clamping, the -1 sentinels from getPlace, the fallback to profilesOpponents.Length when no place is found, and the Length - 9 window bounds all stay as they are. This is a pure-readability edit, so any question about those bounds belongs in a separate change.

The edge to watch is the later reference to the old place variable in the achievement check. It sits after other code in the same method, and it has to become place == 0, or it won't compile. I'll search the method for any other leftover num names. Since place is reassigned to profilesOpponents.Length when getPlace returns -1, the achievement check still only fires on a real first place. The declarations keep their original order, and place, basePlace and firstRow each keep their -1 initial value before reassignment.

To check it, I'd pin the outputs of the setup method for a few opponent lists: the player in first place, in the middle, below everyone, and with a base score that places differently from the full score. Each case should assert firstRow via setPlacesFrom, firstPlace, secondPlace, firstScore, and whether the league win fires. For the animation, stepping Update with a fixed deltaTime should produce the same sequence of displayed values as before in both FREE_DRIFT and TIME_DRIFT.